Opening an expense claim fails with an exception when the ExpenseClaimRequestType setting is missing or holds text that is not an integer. Either case should count as no request type being configured, so nothing opens and nothing crashes.

Right now the code reads _applicationInfo.SynergySettings["ExpenseClaimRequestType"].Value directly. If the indexer returns null for an absent key, that access throws a null reference exception before the null check on Value can help. When the value is present but is something like "abc" or "12.5", int.Parse throws a format exception. The comment above the code already says -1 means unconfigured and that only a non-negative integer should open anything, so both failures ought to end at -1. I'm inferring that the indexer returns null for a missing key, and the settings collection still needs a look to confirm it doesn't throw instead.

The fix is a null-conditional on the first access and int.TryParse that falls back to -1. I'm not wrapping the block in try/catch, because that could hide unrelated errors. The second read of the setting sits behind the same null check, so it doesn't need changing. A negative number such as "-3" still parses but fails the requestType >= 0 test, so it also opens nothing. Tests should cover a missing key, an empty value, a non-numeric value, and "12", which should give 12.